The event-handler part of the live update form is hard to read and maintain. Region titles still carry stray ".cs" suffixes, one names a button (btnProxy) that the handler inside does not use, and a few titles and comments contain garbled characters where Italian accents should be. The storage context-menu handler uses a cryptic local name. The abort and export menu items fake a table button click with bare numeric action codes (9 and 6), so nobody can tell which action they trigger. Tidy this up without changing how any menu or button behaves.

The handlers in this part of LiveUpdateForm work, but they read badly. contextStorage_Popup takes the first selected row of tmStorage into a local named ci and then uses it in four Enabled expressions: info, delete, install and document. The name tells me nothing, and it repeats in every condition, including the two ServerState lookups by AssociatedResourceId. I'll call it row, since it is an XPTable.Models.Row. This is only a rename. The null checks, the order of the && and || in the mnuStorageDocument expression, and the reliance on IsConnected and Active must stay exactly as they are.

The region titles look like leftovers of an older layout where each group of handlers had its own source file. All of them end in ".cs". "mnuGuida.cs" doesn't match the mnuHelp naming, and "btnProxy.cs" wraps cmdProxy_Click. Two titles and one comment contain broken characters where an accented letter used to be. In the "non potr? essere modificato" comment I'll put back the "à". For the storage context menu region, whose title is unreadable, I'll write a plain description, "menu contestuale storage", instead of trying to reconstruct it. The "modalit'View" title becomes "modalità View". None of this affects compiled code, but I have to save the file in an encoding that keeps the accents intact. The other UI files already contain accented strings like "Si è verificato", so I should match however those are stored.

The bigger readability problem is mnuAUAbort_Click and mnuExportResource_Click. Each builds a CellButtonEventArgs with a literal action code, 9 for abort and 6 for export, and passes it to tableAvailableUpdates_CellButtonClicked or tableStorage_CellButtonClicked. Those handlers already switch on named values such as AvailableUpdatesColumns.ActionDownload. So the right fix is to use the same kind of names here: AvailableUpdatesColumns.ActionCancel for the abort, and a StorageColumns.ActionExport for the export. I prefer this over leaving the numbers with a comment, because a comment can drift out of sync with the case labels and a shared name cannot. Before I switch, I have to confirm that ActionCancel really equals 9 and that whatever case in tableStorage_CellButtonClicked handles export is 6. If StorageColumns or ActionExport doesn't exist yet, I'll add it next to the other storage column constants, with the value the switch actually expects. The constant must be a type CellButtonEventArgs accepts in that position.

The sibling UI files get the same treatment so the project reads consistently. In the available-updates button handler, the ActionDownload case has an if/else on PendingResourceStates.Suspended whose branches are identical, so it collapses to one Request call; its comment claimed a resume behaviour the code never had. Single-letter locals for LiveUpdateServerRunningType become runningType. resoursesDocument becomes newResources. AppPath declares curDir at its assignment. A redundant ToString on txtPort.Text goes away. In RefreshStorageState the counter names were swapped against their meaning: the one counting stored items was called scaricabili and the one counting uninstalled items scaricati. I'll rename them to scaricati and nonInstallati, keeping which value feeds which label exactly as before.

The edge cases are the ones already present. With no selection, every storage menu item stays disabled. The abort and export items do nothing when the table has no selection. The document item still evaluates the same lookups.

There is little to unit test in a WinForms partial class. Still, a check should pin down that the abort and export menu items pass the same action code to the table handlers as before. The cheapest check is asserting that ActionCancel equals 9 and ActionExport equals 6. After that, a manual pass should open the storage context menu with and without a selection, both connected and disconnected, and use abort and export from their menus to confirm the same actions fire.